A DaltaVia button with TieneIconoNuevo set, placed in an ordinary Panel instead of a flow layout panel, throws an exception every time it paints. It should simply show no "new" badge there and paint normally, so such forms stop breaking.

The paint handler sets up the badge lazily. Inside an inner block, which probably checks that the parent is a flow layout panel, it adds PctNuevo to Parent.Parent.Controls, brings it to front and marks initialized. But ReubicarIconoNuevo() is called after that inner block closes, so it runs even when the badge was never created. In a plain Panel, PctNuevo is probably still null, and repositioning it likely dereferences it on every paint.

The smallest fix is to move the ReubicarIconoNuevo() call inside the block, right after initialized is set, so it only runs once the badge exists. Adding a null guard inside ReubicarIconoNuevo would also work, but it would hide the flaw in the setup logic. Whether repositioning should also happen on later paints or resizes in the flow-panel case still needs a look. The test should put a 90×30 button in a plain Panel on a Form and invoke OnPaint through reflection with a bitmap-backed Graphics. It should check that no exception escapes and that PctNuevo stays null.